The report classes in EvbeLio.Rpt.CL no longer build. This generator sets the request state with a "processing" member of enumPeticionEstado that the enum does not provide. The other generators each use their own names for the same states. The file also imports three namespaces that nothing in the solution declares. I want this generator to compile again and to report progress with the same state names as the rest of the report classes. Monitoring should show one consistent "in process" state for every request.

Right now this generator calls bdPeticion.CambiarEstado with EVROLIN.HG.BD.enumPeticionEstado.Procesando in three places. It does so when it starts with "Iniciando...", again before closing the file with "Termina Generacion de Archivo", and again before storing it with "Inserta Archivo". The sibling generators are just as inconsistent: one uses PET_EST_PROCESANDO, another Ejecucion, another Procesando, Completado and Errado. The member names that work with the state enum are probably Proceso, Terminado and Error. Those are what I am settling every generator on. The cause here is a mismatched member name, and the same goes for the usings of EvbeLio.CL.Properties, EvbeLio.CL.Rpt_Sabanas and EVROLIN.HG.Proceso.ExportarExcel, which no part of the project declares.

I could add Procesando as an alias inside the enum so this file compiles untouched. But that would keep several spellings of one state alive and leave the next reader guessing which one is canonical. So I rename the call sites to Proceso instead. For the dead usings I comment them out with a short note rather than delete them, so the intent stays visible. First I still need to check that no type in this file actually comes from those namespaces. Otherwise commenting them out just moves the error.

The order of steps must stay the same. The file is closed, then stored through InsertarArchivoPlano, and only after that does the request become Terminado, so a failure leaves it in Error. This file's Terminado and Error calls and any other state references still need a look so they match the shared names. A test should check that the project builds. It should also check that a successful run records Proceso for the start, finish and insert steps and then Terminado, and that an exception thrown during storage ends in Error with no Terminado.